The WaveData class inside WaveSpawner guards its one-time default setup with a private boolean named `dge`. The name says nothing, and the doc comment on the default constructor repeats it, so anyone reading how wave defaults get applied has to work out what the flag means. Give the flag a descriptive name and update the comment to match. How waves are configured and spawned should not change at all.

Today WaveData has a private bool `dge`. The parameterless constructor returns early if it is set. Otherwise it applies the defaults (six regular warriors, a silver coin pick object, mean speed 6, spawn delay 0.5) and then sets the flag. The parameterized constructor checks `! dge`, sets the flag, and applies the same kind of defaults before using its arguments. So the flag plainly means "defaults have already been applied." The name `dge` is unclear, and the summary comment just repeats it, so it explains nothing.

I am renaming the field to `defaultsApplied` in the declaration and in all five places that use it: both constructors and the doc comment. I am not reworking the guard itself, for example by chaining the constructors or pulling the defaults into a helper. That would change the behavior, and this is meant to be a readability-only cleanup. The field is private, so no other file should reference it, although a quick search is cheap. Because nothing semantic changes, I don't need a new test. Any existing check that a default WaveData has six regular warriors, a silver coin, speed 6 and delay 0.5, and that the parameterized constructor still honors its arguments, should pass unchanged.